Updating to a specific changeset with pending changes fails even when the user answers the prompt by choosing to keep their changes in the workspace. It should go ahead, keeping the local edits in place, and throw the pending-changes error only when the changes were meant to be shelved and brought across but some were left behind.

Right now, once AllowSwitch reports the operation as allowed, any changeset selector combined with a non-null result from BaseCommandsImpl.GetChangesTree(wkInfo) throws PendingChangesException("CANNOT_SWITCH_WITH_PENDING_CHANGES"). That check assumes the only allowed path is shelving everything. When the user chooses to keep their changes, the edits stay in the workspace on purpose, so the changes tree is non-empty and the switch aborts anyway. I'll also require allowResult.BringPendingChanges, so the leftover check only runs when shelving was chosen. Dropping the check entirely would lose the guard against a partial shelve. The comment needs rewording to match.

A test should have a workspace with a local edit to a.txt, run update --changeset=1 with "y" as input, and assert exit code 0, that cm wi reports Changeset 1, and that a.txt still reads "mine". I'm not yet sure what the "y" answer maps to, so I'll check it selects keeping the changes.